The stock-per-branch e-commerce endpoint, which is called with a company code and a product code, cannot yet answer. The business layer has no way to read a platform's web-service access data (URL, login, key, identifier, refresh token) or to list where a product is published together with its released balance in each branch.

It should return the integration access data and, for every inventory, the product's released-by-quality balance, showing zero where there is none. E-mail alerts also need the full company list from the central database, and the e-commerce parameters need to know which platform an integration belongs to.

Today the e-commerce business class only looks up a company's encrypted connection string in the central database through `ConsultarCentral`. Nothing reads `dados_integracao_ecommerce` or `produto_publicacao`, so a caller that needs to push stock to a marketplace has neither the credentials nor the per-branch balances. The alert and parameter classes it depends on do not exist in this namespace yet either.

I want the access data held on the instance as a `DataTable` named "Table", filled by a loader that takes a platform code, with `int.MinValue` meaning all platforms. The SQL tests `@p0::int IS NULL`, so this probably relies on the base `Consultar` turning `int.MinValue` into a database null. I still need to confirm that in `clsBase`. I set the table name explicitly because the endpoint's JSON key comes from it. The test reads `r["Table"]` for `ds_login_webservice` and `r["Table1"]` for the balances, so the second table probably gets its name when it is added to the response DataSet, and that still needs a look.

For the publications I cross join `produto_publicacao` with `inventario` instead of joining through `estoque_lote`. An inner join would drop any branch with no lots, and the marketplace needs a zero for those, not a missing row. The per-branch sum of `nr_quantidade_liberada_qualidade` is a correlated subquery wrapped in `coalesce(..., 0)`. I use the quality-released quantity, not `nr_quantidade`, because retained stock must not be offered for sale. Platform and inventory filters are optional in the same null style. Ordering by `ds_codigo_plataforma` and then `cd_inventario` keeps the output stable, which the test relies on when it expects balances in the order 90 then 0.

The company list from the central database lives in the e-commerce class. The alert class simply delegates to it rather than repeating the SQL, so both read `empresa_admin` the same way. The parameter class's loader reads `cd_plataforma_ecommerce` with `Escalar` and converts it through `as int?`. A missing row or a DBNull then falls back to `int.MinValue`, which the loader above treats as "all". The catch is that if the column is not a plain integer, the `as` fails silently and also yields `int.MinValue`, so I should check the column type. The controller and the alert service that call these classes have to change alongside this.

A test should call the company endpoint for company 1 and product 1. It should check that the integration login comes back in "Table" and that "Table1" lists one balance per inventory in order, with 90 for the stocked branch and 0 for the empty one. Sample data with a product published once and two inventories pins down both the coalesce and the cross join.